In the page editor, the layout source panel (View > Layout Source) shows the markup of the item chosen in Page Panels, but editing it goes nowhere. Typing in it does not mark the page as changed, so File > Save stays unavailable. Even when the panel's source is taken, the edit never reaches the page file. An edit of the layout source should count as an unsaved change to the page, enable Save, and be written into the page in place of that item when the user saves.

Today the panel wraps a syntax document and keeps an original text to tell whether it is dirty. SaveSyntaxBoxContents only copies SourceText into OriginalText, so the panel stops looking dirty and the edit is dropped. Nothing listens to the document, so the page editor and the save state never learn of the edit. The main form is being changed to dock this panel inside the page configurator's block edit panel, which makes the edit path reachable and its gap visible.

I will subscribe to the document's ModifiedChanged event. When the document turns modified and the main form exists, I look up the page editor as a PageBuilder.HTMLEditor, set UnsavedSnippetChanges, and set ContextManager.SaveContext to FileEditInProgress. That is probably what enables Save, though I still need to check how the menu reads it. Setting the text programmatically, when an item is shown, must not count as an edit. So the SourceText setter resets Modified to False, and the next real keystroke fires the event again. In SaveSyntaxBoxContents I record whether the panel was dirty before updating OriginalText. Order matters here: SaveHTMLForItemID probably redisplays the item, which could call save on a panel that still looks dirty and recurse. So I update OriginalText first and only then hand SourceText to the editor for ItemID. I skip this when nothing was edited, when there is no main form, or when ItemID is empty. An empty ItemID leaves no place in the page to put the text.

A test should open a page and select the Pagination node. It should show the layout source, insert text at the start through the edit view, and assert that File > Save is enabled. It should then click Save and find the inserted text just before the GEN:CONTROL tag in the saved file.